Changes to model-wide input settings raise ModelChanged with inconsistent sources. Some classes report MECO_PRESET_0, others MecoPreset1, yet both mean "the first memory". Listeners that filter by source can miss changes. Every such change should report one shared source for the first memory.

In this class, two setters raise ModelChanged with MECO_PRESET_0 when a model-wide value changes. One is the setting whose comment says it is reported as preset 0. The other is _directionalGainLimit. The calibration class does the same. The receiver, plumbing, gain-shaping, circuit and max-stable-gain classes use MecoPreset1 for the same kind of change. Both names mean the first preset, but a listener comparing against only one of them ignores half the events. I won't add a mapping step in the listeners that treats both as equal. Instead, every raiser will emit the single Memory1 source, so there is only one value to compare against.

The only behaviour that changes is the source value. The guards and the event timing stay as they are. The comments that still say "preset 0" probably need rewording, and any listener that switches on the old names still needs a look. A test should set each affected property to a new value and assert that exactly one ModelChanged event fires with Memory1. It should also assert that setting an equal value raises nothing.